When a payment is confirmed, the action saves several records in turn: the journal, the journal entries for the payment lines, the journal allocations, and finally the payment itself. If any of those saves fails, the failure is silently ignored and the action carries on as though everything worked. The user gets a success response while the books are left half-updated. The user should instead get an error carrying the repository's failure message as soon as any of these saves fails. Nothing after the failed step should run.

The confirm-payment flow sets fields on a JournalEntity and saves it through `_repository.SaveAsync`. Depending on the mode, it then updates one or every JournalEntryEntity with RefDate and RefNo. It updates JournalAllocEntity records so their RefNo is the journal number, and lastly saves the PaymentEntity with its decided date and notes. Each save returns a result object with a `Status` and a `Message`, but the code never checks them. The journal result and the entry results are assigned to variables and never read. The allocation result's `Result` is read back right away without any check. Any error coming out of the repository is dropped, and the method still builds a `FormActionResponse` for success.

The fix I'm going with is to check `Status == ResponseStatus.Error` right after every save and return `ActionResponse<FormActionResponse>.CreateErrorResponse("error", ...)` with that save's message. That is the error path the action already has available, so the caller gets a consistent shape. I could collect the failures and report them at the end, but a later step depends on an earlier one (allocations use `jEntity.JournalNo`), so going on after a failure makes no sense. Stopping early is the honest behaviour. Wrapping everything in a transaction would be the fuller answer to the partial writes, but I don't know whether the repository supports that, so it is out of scope here.

There are two loops with per-item saves: the entry loop in the mode-10 `else` branch and the allocation loop. Returning from inside a loop leaves the items already saved in place. That is a known limitation; it is not something I'm trying to guarantee. For allocations, the check has to come before `jAllocEntity = jAlloc.Result`, so a failed save never assigns a possibly null result. I'm also not touching the `GetAsync` calls. Whether those need their own checks still needs a look.

Tests should mock the repository so that each save fails in turn: journal, single entry, entry inside the loop, allocation, and payment. Each one should assert that the response is an error carrying that save's message, and that no later save is called. A test where every save succeeds should still return the normal form response.